Resolving a settings type from its "ObjectName" is done with the same long expression, duplicated in two places in the configuration parser, each copy carrying its own comment. Keep one shared lookup so both paths resolve names identically and stay in step if the lookup changes.

In this file, when a node carries an "ObjectName" attribute, the code calls Type.GetType on that name. If that returns null, it walks AppDomain.CurrentDomain.GetAssemblies() and takes the first non-null a.GetType(name). The fallback exists because the name is a bare full name with no assembly qualifier, and Type.GetType only looks in the calling assembly and mscorlib. The translator does the same lookup for source.ObjectName with nearly the same comment. Two copies can drift: a fix to one, such as handling a name that matches in several assemblies, would be missed in the other.

I'll move the expression into an internal static FindType on TypeDetector, next to IsCert, and have both places call it. Here I reach it as SettingsTreeTranslator.TypeDetector. Behaviour stays the same: Type.GetType first, then the first match in load order, and null if nothing matches. The callers' null handling is untouched. A test should pin down that a type from another loaded assembly is found by its unqualified name, and that an unknown name gives null.